The record-dialog result codes are a mess. Different screens use different names for the same outcome: a dialog's "nothing happened yet" is First, None, Nothing or No; a hard stop is Abort, Failure or NotFound; a good result is Save or Refresh; a delete is Remove or Delete. Anyone reading the payable digest import, or adding a new browser, has to guess which spelling a given dialog returns. We want one small, consistent set of outcomes used everywhere, and the digest import screens should keep their current behaviour when they move to it. The dialog handler names they use must also resolve without ambiguity.

The digest import screen opens payables one row at a time. The multi-row command starts from the focused row and walks the grid in visible order, so sorting and filtering decide the sequence. GetVisibleRowHandle returns int.MinValue past the end. The loop seeds its result with RecResults.First and runs until it sees Abort or runs out of rows. The per-row method returns Abort when the finalisation right is missing, when no tax year is set, or when no file is set. Otherwise it starts from None and either opens an existing payable by id or builds a new one from the invoice data. On Save it copies the new FinancePayableId back onto the digest row. A closing switch clears the link on Remove and reloads the row on Cancel or Save.

The problem is vocabulary rather than logic. The enum has collected synonyms, and each file picked its own. The sibling digest screen uses Nothing and No where this one uses None and First. The bank browser uses Delete and Failure. The invoice browser uses Refresh and NotFound. I am collapsing these into five outcomes: Initial, Success, Cancelled, Deleted and Aborted. In this file the mapping is direct. First and None become Initial, Abort becomes Aborted, Save becomes Success, Remove becomes Deleted, and Cancel becomes Cancelled. I also update the comment above the switch so it uses the new names.

I could add aliases to the enum and leave the callers alone. That would keep the old spellings alive, and the confusion along with them. The other way is a mapping helper per dialog, which only moves the inconsistency somewhere else. Renaming at every call site is noisier, but the result reads the same on every screen. Some call sites also need thought rather than text replacement. The bank browser's Failure and the invoice browser's NotFound both fold into Aborted. The sibling digest screen seeds its loop with Cancelled instead of Initial, which is fine there because that loop only stops on Aborted.

Behaviour here has to stay exactly as it is. The loop still stops only on Aborted, and its seed value is neither Aborted nor any other value that stops the loop. The switch has no default, so Initial falls through and does nothing, just as None did. That matters when the existing-payable branch or the new-payable branch ends without the dialog returning anything useful. The FinancePayableId is copied back only on Success, which keeps the old Save meaning. Deleted still zeroes the id before the row is rebuilt as New.

Alongside the rename I fully qualify FinancePayableDialogHandler as WelnoLix.UI.Payable.FinancePayableDialogHandler at both construction sites. The sibling screen does the same, and also qualifies the cash handler under WelnoLix.UI.Cash. That probably means another namespace in scope now exposes a type with the same short name. I still need to check which using directive brings it in, and whether other screens referencing the handler need the same treatment. Every other user of RecResults across the solution has to be updated in the same pass, or the build breaks on the removed members.

A test should pin down the row walk: it keeps going past Cancelled, Success and Deleted and stops at the first Aborted. It should show that a missing finalisation right, a missing tax year or a missing file each return Aborted before any dialog opens. It should confirm that Success writes the handler's FinancePayableId onto the digest, that Deleted resets it to zero, and that Initial leaves the row untouched.